The user-field code that sets page control attributes no longer builds. The field's DetailPart is now a plain number, and the page-part enum names its header member Header instead of Head. Both break the comparisons. Header fields should still get a colon label and the required-field style, and Top fields should still get Text.

Right now the method compares controlUserParam.DetailPart straight against PagePartType.Head and PagePartType.Top. DetailPart on the field DTO is now an int, numbered the way the core's UserDefinedControl numbers its parts. The enum member is also called Header now. So those comparisons don't compile. I want to keep the behaviour the comments describe. A Head (header) part sets Label to the display name plus a colon. A Top part sets Text. Everything else sets Caption. Only the header part gets LabelCssClass set to "LabelStyle" when IsMustInput is true, or cleared to null when it is false.

The smallest fix is to keep PagePartType as the thing I compare against and cast it with (int)PagePartType.Header and (int)PagePartType.Top. That changes only the four conditions. I still need to check that PagePartType's numeric values line up with the DetailPart numbering. The new enumDetailPartType doc lists both 0 and 3 as header parts, so whether a single equality check covers every header case needs a look too. A test should pin down four things. A header-valued DetailPart gets the colon label. The style is added or removed depending on IsMustInput. A Top value gets Text. Any other value gets Caption, and its LabelCssClass is left untouched.